The goods input dialog (FrmD_InputGoods) declares its form controls by hand in its code file, outside the designer's part of the class, and this probably keeps the goods windows from building. The dialog should build and behave exactly as it does now.

The code part of FrmD_InputGoods has a "窗体控件" region. It declares btn_多条码, chk_已停用, chk_是否特价商品, cb_单位, btn_小资料, tabControlPanel1, btn_商品分类, cb_副单位, txt_副单位比率, btn_删除图片 and btn_选择图片 as private fields. Since the class is partial, the designer part very likely declares the same fields when it builds them. That would give duplicate-member errors. I will delete the hand-written region and let the designer part own the fields. I am not moving them the other way, because the designer would write them back into its own part the next time the form is saved.

Before deleting, I need to check that each of the eleven names is declared in the designer part, with the same type (MyComboBox, btn_SmallDoc, TextNumBox, ButtonX). If one is missing, the read-only setup and other code that uses it will stop compiling. The split-goods form has the same kind of hand-written region, including components, and it needs the same cleanup. The test is that the project builds and the dialog still opens, both normally and in read-only mode.